The game scene that the host tests build holds fewer objects than the real one, so the J30 component tests cannot reach many of the scene's behaviours. Every tile is a bare renderer. The coal mine and the water company lack their level-of-detail setups. The board has no threat card module, and the player avatars have no idle animations. The sea, the shadow toggle and the debug and test objects that sit beside the game are all absent. The built scene should hold these components, wired as the real scene wires them, so tests can check what each one does.

Right now the game scene builder gives every patch type the same prefab: an object named "Tile " plus the type, with a MeshRenderer and nothing else. Nothing in the built scene shows a tile switching its look with camera distance. The BoardManager never gets a threat card module. Each player's avatar gets only an AvatarInstantiator and a marker material. There is also no sea and no debug root. The new ComponentTests file walks the menu and then the game scene looking for these components by path, so the scene has to contain them with real names and wiring. Otherwise those facts have nothing to check.

For tiles, I keep the generic loop that builds a prefab per patch type and then overwrite two entries afterwards: COAL_MINE and WATER_COMPANY. That is cleaner than branching inside the loop, and every other type stays as it is now. The coal mine gets a PlacementHolder with three views (Detail, Mid, Icon). Each view has a Base and a Buildings group. The detailed view has two building meshes and the others have one, so combining the detailed level actually merges more than one mesh. The water company gets a PatchViewManager and four ViewParts, one flagged for each distance band. Only the distance part is marked as combined, matching the idea that the far view merges its meshes.

The extras go into their own method, called just before the BoardManager is added. The comment there says its Start begins the game once everything else has started, so the extras must exist by then.
- The sea is a TextureRunner with a named material and a small speed, so a test can see the texture offset drift.
- The directional light has soft shadows, so a ShadowToggle has something to turn off.
- The detail camera starts disabled and the detail scene is created inactive.
- GameCamera and GameCameraOrtho each get a disabled Camera, so neither takes over rendering from the main camera. Both target the landscape, and the ortho one is set orthographic.
- The TrisCounter gets a mesh with 36 indices, which is twelve triangles, giving it a known count to report.
- The NGUI inventory example gets a two-item database, a character equipped with item 0, one slot per equipment slot with a label, and an equip-random button.

The threat card module hangs under the modules object with a fixed uiArea, so its OnGUI drawing has a known place. For avatars, I add an AvatarAnimation with idle1, idle2, lose and victory clips. I feed it through the existing MenuAnimation helper, which the menu side probably already uses to build an Animation from clips, rather than building a second Animation by hand.

Edge cases to watch:
- The debug root's Go call with false must leave the detail scene inactive, or the detail view's toggling means nothing.
- The cameras' rotation is set before the target, so the follow scripts have a sane starting pose.
- The Reporter needs its ReporterGUI beside it.
- The other files change too: the main menu gains the welcome label and the collider-button prototype menu, and the component stubs these scripts rely on probably need a look so their fields exist.

The tests should pin down behaviour, not just presence:
- The coal mine shows one view at a time, and its detailed meshes are combined once and shared.
- The water company's parts come and go as the camera distance changes.
- The threat card draws inside its area.
- An avatar is playing one of its idle clips.
- The triangle counter reports twelve.
- The equip button puts an item into a slot.
- The light toggle flips the shadows.